The saga gift-drop NPC doesn't start its run at the mirror of its end point around the current node when the map isn't at the origin. It starts offset, so the run looks lopsided. The run should be symmetric around the node wherever the map sits.

In StartNPCFlyMovement, after the fly wait, the NPC is activated. Its localPosition x is then set to the negative of GetMovementPointInXDirection(), and only after that is it reparented to the node for progressionModel.CurrentNode. SetParent keeps the world position, so the x I write ends up relative to the NPC's old parent, probably the mediator's transform, and not to the node. When the node sits away from that parent's origin, the start point lands somewhere else. The comment about localPosition being node-relative after reparenting is already there, but the assignment happens before it applies.

The fix is to reparent first and then write localPosition, keeping y and z from the now node-relative values. I'm not changing GetMovementPointInXDirection or making the x a world-space value. Those would touch the end-point maths too. A test should place a node well off the origin, parent the NPC elsewhere, and step the coroutine past activation. It should then assert that the NPC's parent is the node and that its local x equals minus GetMovementPointInXDirection().